The section comments in the licence client tests begin with labels like "J7:" or "J11:". These labels refer to a numbering scheme that nothing else in the test suite explains, so a reader meeting them for the first time cannot tell what they mean. Please drop the prefixes across the client test classes and keep only plain descriptive headings such as "The guard." or "Token checks." so the tests read cleanly.

The RulesTests class groups its cases under section comments: "J7: the guard.", "J8: token checks.", "J9: fingerprint.", "J10: store." and "J11: LicenseText.Fill." The J-numbers are unclear. Nothing in the file defines them, and they look like references to an outside list. The descriptive words after the colon already say what each section covers, so the number adds nothing a reader can use. I will strip the "Jn:" part and capitalise what is left, giving "The guard.", "Token checks.", "Fingerprint.", "Store." and "LicenseText.Fill.". I am not rewording or reorganising these comments. That keeps the edit small, and the existing phrases already describe the sections well enough.

The same series runs through the other client test classes. LicenseManagerTests carries J1 to J5 (resolve, trial, activate, revalidate, release), and LicenseClientTests carries J6 on the class comment. Fixing only this file would leave the series half there, so those comments get the same treatment. Only comments change, and no test logic or attributes are touched. The tests should behave exactly as before, and no new test is needed.